The safety parts name a CPU's or module's one failsafe info core in several ways: FailsafeInfo and ModuleInfo from FCpu and FModule, FailsafeInfoCore and ModuleInfoCore from the driver concepts and drivers model. These spellings currently resolve to different members, so lookups miss. Every spelling should reach the same core.

Right now this enum gives FModuleInfo, FailsafeInfo, FailsafeInformation, ModuleInfo and ModuleInfoCore their own values (1, 2, 3, 7, 8), separate from FailsafeInfoCore = 0. FCpu and FModule answer under FailsafeInfo and ModuleInfo, while the driver concept modules and the drivers model ask for FailsafeInfoCore and ModuleInfoCore, so a request made under one spelling never matches an answer given under another. I could add a translation step wherever members are looked up. Making every spelling an alias of FailsafeInfoCore is simpler and matches how this project already aliases SchemaType and CoverSchemaType members. FolderRuntimegroups, ImmediateIoAssignment, MasterControlRelay and RUNTIMEGROUPS keep their values.

Aliases have side effects. Enum.GetValues will return value 0 several times, and ToString on it may give any of the names. A switch that has separate case labels for two aliases would no longer compile. A dictionary or map keyed by this enum with an entry per alias would throw a duplicate-key error. All of these still need checking. A test should confirm that asking for FailsafeInfoCore finds what FCpu exposes as FailsafeInfo, and that ModuleInfoCore finds what FModule exposes as ModuleInfo.